When the main window is narrower than 1500 px and the fixed rows of the main layout take more height than is available, the participant (BW-04) and ranking (BW-05) groups get squeezed to almost nothing below the entry group (BW-03). They should keep a usable row that can be scrolled to.

The layout code clamps both fixed rows to set ranges. In the portrait/narrow case, with 876 px available, they come to 438 and 580, 1018 in total. That leaves the Percent row with whatever space remains, which here is nothing. Because Mono's AutoScroll ignores docked panels, AutoScrollMinSize is computed from the absolute rows plus padding only. So the scroll area never grows enough to give BW-04 and BW-05 real height. Instead of making the lower row absolute, which would change how it stretches on large windows, I'll compute the Percent row's nominal share of the available height in each branch and add it to AutoScrollMinSize. In the narrow branch that is available minus the 0.31 and 0.46 shares. In the wide branch it is available minus the 0.68 share. That requires declaring lowerShare before the branches so that both assign it.

The dashboard test should open MainForm in a window narrower than 1500 px. It should check that participantGroupControl and rankingGroupControl both start at or below the bottom of entryGroupControl and are at least 100 px tall.